The leaderboard menu is hard to read and review because most of its local variables have meaningless names like num, num2, flag through flag5, text and text2. You cannot tell which tab flag is which, or whether a number is a tab index, a type code or seconds, without tracing every use. Please give these locals names that say what they hold, across the toolbar setup, type and date lookups, glory display, countdown, tips and draw code. The menu's behaviour, tab order and anything other code depends on must stay exactly as they are.

The menu works, but nearly every method reuses the same throwaway local names. InitToolBarString has four booleans named flag, flag2, flag3 and flag4. They stand for might, gained, killed and glory, and that order does not match the order the tabs are laid out in, glory first. A fifth, flag5, holds the combined result of gloryTabFlag and gloryFlag from the seed. The name num means the selected type index in the help button handler and in DrawItem, a type code taken from toolbarValue in the current-type lookup, a date index in CurDateType and in the glory result handler, and seconds in the countdown. The name text means an icon name in one place, a formatted time in another, and in displaySetting it appears with text2 as a pair of texture paths. Reading any one method means rebuilding that mapping by hand, and the existing comments about tab order and date resets are harder to check against code that says nothing about itself.

My plan is a rename only. Each local gets a name that says what it holds: showGlory, showMight, showGained and showKilled for the tab flags; gloryOn for the seed value; tabCount for the array size; typeIndex, typeCode and dateIndex for the three meanings of num; secondsLeft and secondsAgo for the two time values; iconName, timeText, normalTexture and downTexture for the strings; showTips for the tips toggle in displaySetting. I considered going further, since the code invites it. The first-set-flag loop could become an ordered list of tabs, the nested if/else chains on type codes 1 to 4 could become a switch, and the nested ternary in CurDateType could be flattened. I am leaving all of that alone. Each of those rewrites carries a small chance of changing a fallback, such as "any other code falls back to glory" or "index beyond 2 maps to all-time". Keeping the structure identical makes the review a matter of matching names one to one.

There are a few things to watch. In DrawItem, num and num2 live in the same scope, so their new names, typeIndex and dateIndex, must stay distinct. The help button delegate declares its local inside the lambda rather than capturing it, and renaming it changes nothing about what the lambda captures. The flags in InitToolBarString are counted first and then cleared one by one inside the loop. Every read and every assignment has to move to the new name, or a tab would be repeated or dropped. The same goes for gloryOn, which can be assigned twice before it is stored in this.gloryTabFlag, and for the glory handler. There, dateIndex is read before SelectTab(0) and then checked against 0. That ordering has to stay, because the comment about keeping the last known endTime depends on it.

Nothing outside this class should need to change. All the renamed identifiers are locals, and fields such as gloryTabFlag, toolbarValue, endTime and the UI members keep their names. There are no signatures, serialized fields or string keys among the renames, so no other callers are affected.

A test should confirm that behaviour is unchanged. For each combination of the four seed tab flags, it should check that the tab strings and toolbarValue come out in the order glory, might, gained, killed with no gaps. It should also cover gloryTabFlag being true only when both gloryTabFlag and gloryFlag are true. The type-code and date-index lookups should still map 1 to 4 and 0 to 2 as the comments say, with out-of-range values falling back the same way. The countdown colour should still switch at one full day, and the tips toggle should follow the might tab's position depending on whether glory is shown.